Several test classes each keep their own identical copy of the helper that captures what the game writes to the console while an action runs. The shop item prefab builder is also duplicated between the ads and shop tests. The copies should be consolidated into one shared place, so that changes to capture behaviour happen once and the copies cannot drift apart.

BackendTests, ReplayTests and SocialTests each define a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the text. The bodies are identical. I'm moving it once onto GameRun as a public static method, since GameRun is the fixture several of these tests already use to drive the game. The calls in BackendTests become GameRun.Log: the one wrapping the GameRun construction and the one around the analytics events. The restore in finally has to stay, so that a throwing action still leaves the console as it was.

The ads test's ItemPrefab duplicates the one in ShopTests. Rather than inventing another helper class, I'll make ShopTests.ItemPrefab internal and point AdsTests at it.

No behaviour should change. The existing assertions on the logged analytics lines, replay messages and sign-in output are what pin this down, so they should pass unchanged.